When the application runs under Mono with the th-TH culture, printed Thai dates lose their month names. A date meant to read as day, Thai month name and Buddhist year prints as "8  2553", with an empty gap where the month should be, and day names come out blank as well. On Windows the same dates read correctly. Dates on screens and reports should carry the Thai month and day names on Mono just as they do on Windows, both when the app runs and under the UI tests. Without them, finance documents and other printouts are hard to read.

FinanceDateFormatTH currently builds its own th-TH CultureInfo. It parses the 'dd/MM/yyyy' Buddhist-era text with it and formats "d MMMM yyyy" with it. On Mono that culture's month and day name arrays are empty, so MMMM renders as nothing. The defect does not belong to this one helper. Any code formatting dates through th-TH under Mono hits it, including code that just uses the current culture. Patching only this method would leave every other date display broken.

So I'd rather fix the culture once, at startup. I clone CultureInfo.CurrentCulture and act only when its Name is "th-TH" and DayNames[0] is empty. That keeps Windows, and any non-Thai locale, untouched. I fill in full and abbreviated month names, including the genitive arrays, each with the trailing empty thirteenth entry the API expects. I also fill in full and abbreviated day names. Then I assign the clone to Thread.CurrentThread.CurrentCulture and to CultureInfo.DefaultThreadCurrentCulture, so threads started later inherit it too. FinanceDateFormatTH can then drop its private culture and use the current one, since a fresh new CultureInfo("th-TH") would still lack the names. That means the method now assumes the current culture is th-TH, and its doc comment should say so.

The call has to go into Main before Application.Run, and into the UiTest constructor so tests format dates the same way. One edge case: if the culture's name is th-TH but the arrays are already populated, I leave it alone. A test should pin down that FinanceDateFormatTH turns a date such as "08/01/2553" into text containing the Thai month name, with no double space.